The audio graph's coordinate conversion code is cluttered with casts and temporary variables that add nothing. It is hard to read and review. I want it simplified as part of a wider readability pass over the controls, with numeric results staying exactly the same.

In the X conversion, the code casts xpixel to float, stores it in retVal and returns it. The temporary only adds noise, so I return the cast directly. In the Y conversion, ytemp casts the difference y - START_Y_PIXEL to double before dividing by (double)NUM_Y_POINTS. The divisor is already a double, so the division is floating point either way. The subtraction happens before the outer cast in both forms, so dropping that cast cannot change overflow or rounding.

I keep the cast on NUM_Y_POINTS, because that is what keeps the division from becoming integer division if both operands are integers. The same kind of cleanup is probably worth doing in the sibling controls: redundant double casts, pct/val temporaries, and "? false : true" ternaries. None of this should change behaviour. A test should check that the conversions give identical values at the graph edges and at a mid point.